Particle effects in the UI leak pooled objects. Each call that initialises the candy jar particle spawns a new instance and drops the one already stored without returning it to the pool. The cleanup path only releases the candy jar particle and leaves the ice generator, super and rotor flash particles behind. Over a long session these orphaned effects pile up. Every stored particle should go back to the pool when it is replaced or when the holder is cleaned up.

Right now InitCandyJarParticle spawns a fresh CandyJarParticle on every call and simply overwrites _candyJarParticle. Any instance it already held stays alive and is never given back to the pool, which its doc comment admits. The cleanup method at the bottom recycles and nulls _candyJarParticle. It does nothing for _iceGeneratorParticles, _superParticle or _rotorFlashBooParticles, so those are probably left in the scene after the owner resets.

At the start of InitCandyJarParticle I recycle the stored instance if there is one, before the colour switch spawns the new one, and I update the doc comment to match. I recycle rather than reject the new spawn because callers expect a new instance on every call. In the cleanup method I follow the existing candy jar pattern for the three other fields: null-check, call gameObject.Recycle(), then clear the field so a second cleanup is harmless. The spine block cleanup gets the same treatment, with Destroy on the skeleton component replaced by recycling its GameObject.

A test should check three things: a second InitCandyJarParticle call recycles the first instance, cleanup returns all four particles to the pool and nulls their fields, and calling cleanup twice does not recycle anything twice.